The BRDF38 device definitions describe SNMP value types with several unrelated vocabularies. The community fields use an in-house SNMPDefinitions type-code enum (whose OctectString member is also misspelled). Other fields use MelveTro ASN.1 type constants or an ASN1Type enum. This makes the field definitions hard to read and keeps old type dependencies alive. Every SNMP field should state its value type with the types of the SharpSnmpLib library the SNMP channel is moving to. The read and write community entries must keep reading and writing as octet strings, exactly as they do today.

Right now the four community fields, Read Community 1 and 2 and Write Community 1 and 2, each build an SNMPChannel.SNMPField. Each passes its OID under 1.3.6.1.4.1.38142.2.1.6.1.1.2 or .6.2.1.2, a type of SNMPDefinitions.SNMPDataTypeCode.OctectString, the snmp config and the display name. The other device files in the same namespace are being switched from MelveTro.ASN1.Type and ASN1Type to Lextm.SharpSnmpLib.SnmpType. This file is the one place that still names the in-house type-code enum. Leaving it would keep a third type vocabulary, and probably a dependency on SNMPDefinitions, alive just for these four fields.

I'll use Lextm.SharpSnmpLib.SnmpType.OctetString for all four. Here the enum is passed without the (byte) cast the other files use, just as the old SNMPDataTypeCode value was. So I need to check that SNMPField has a constructor overload that accepts SnmpType directly, or change its signature. The alternative is to add (byte) casts to match the other files. That would compile against the byte overload too, but keeping the typed argument is clearer and matches how this file already called it. I'll confirm which overload wins before settling on it.

The main risk is wire behaviour. OctetString in SharpSnmpLib should carry the usual ASN.1 tag 0x04. The old OctectString code presumably mapped to the same tag, but I haven't checked its numeric value. If the channel compares or encodes by raw byte, a mismatch would break set requests on the community entries. The same question applies elsewhere: Tunsigned32 becoming Gauge32 and Tinteger becoming Integer32 in the other files. Those need the same check.

A test should build these four fields and assert that each reports the octet-string type and keeps its exact OID, with index 1 or 2 under the read and write branches. Ideally it should also check that a set of a community string is encoded as an OctetString. I also want a search for any remaining uses of SNMPDefinitions.SNMPDataTypeCode in the project, so the old enum can go once nothing depends on it.